The GetHashCode override on the commission entity (the one with IdComisionista, IdTabla, IdDocumento and related fields) throws a NullReferenceException when IdDocumento or IdDocumento2 is null. An entity with those fields unset cannot be put into a dictionary or hash set. A null in either field should hash like an empty string, the way IdTabla2 and IdMonedaComision already do, so the hash stays consistent with ValueEquals.

Right now GetHashCode XORs every field that ValueEquals compares. IdTabla2 and IdMonedaComision go through their string form, and null maps to string.Empty. IdDocumento and IdDocumento2, though, call GetHashCode directly, so a null value in either throws. The comment above the method already promises that possibly-null members are hashed through their string form with null mapped to empty. These two fields break that promise. The same pattern turns up in sibling entities for IdDocumento and similar fields, so the model classes will probably all get the same kind of fix.

I'll wrap both fields in the existing idiom, value == null ? string.Empty : value.ToString(), and keep the rest of the expression as it is. Another option is to map null to zero, which one sibling class does. I'm not using that here because the method's own comment says null is hashed as an empty string. Using the string form also keeps this method uniform. One side effect is that null and an empty value hash the same. That only causes collisions, not a contract violation.

Tests should check three things:
- A null IdDocumento or IdDocumento2 no longer throws.
- Two entities that ValueEquals treats as equal, including when both have nulls, give equal hashes.
- A non-null value still affects the hash.